When the player rebuilds its browser view after a crash and the browser then fails to start, for example because the WebView2 runtime is missing for a moment, it logs that it will try again in 30 seconds, but it never does. The screen stays on the offline notice until someone restarts the player. A recreation that fails should keep retrying until the browser comes up, and failed attempts should not leave dead browser controls piling up on the form. A test should cover this.

Today `CreateWebAsync` catches a creation failure, logs "błąd tworzenia — ponowię za 30 s", shows the offline label, waits 30 seconds and calls `RecreateWeb("błąd tworzenia")`. When that failure happens inside a recreation, `RecreateWeb` probably still has its `recreating` guard set, because it is awaiting this very call. So the retry returns without doing anything and the chain stops. I will clear `recreating` just before the retry, in the catch. That is the only place that knows a retry is due. Resetting it earlier in `RecreateWeb` would drop the guard while a recreation is still running. The other fault is that a failure after `new WebView2` leaves the control in `Controls`. I will hoist `w` out of the try so the catch can remove and dispose it, wrapping the dispose in its own try, since a half-started control may throw.

For the test, I need creation to fail in a way I can later undo. A plain file at `AppConfig.BaseDir\WebView2`, where the environment's data folder goes, should make `CoreWebView2Environment.CreateAsync` fail much as a missing runtime would. The test builds the form, invokes the private `RecreateWeb` by reflection with "awaria", and pumps until the log shows "błąd tworzenia —". It then deletes the file and pumps with a limit of 40, longer than the 30-second delay, until "WebView2 gotowy" appears. That pins down that the retry really goes through once the cause is gone.

This test also has to dispose the form's private timers, just as the existing helper's finally block does. So I will move that loop into a `StopTimers` method and call it from both finally blocks.